Signature checks through DtoDataValidator.ValidateStringSignature only succeed when the certificate still holds its private key. Anyone who verifies with just the public certificate cannot confirm a valid signature. Verification should work with the public key alone. That is the usual case for a verifier.

Today VerifyData takes the RSA key from cert.GetRSAPrivateKey() and calls VerifyData on it. The existing test in DtoDataValidatorTests signs and verifies with the same certificate, which does carry a private key, so it passes and hides the problem. For a certificate loaded from its raw data alone, GetRSAPrivateKey has no key to give back, probably null, and verification fails instead of checking anything. The fix is to read the key with GetRSAPublicKey. Verifying an RSA signature only needs the public half, so this works for public-only certificates and for full ones alike. I also need to rewrite the comment that claims the private key is required.

In the test I want to pin down the public-only case. I'll load a second certificate from cert.RawData with X509CertificateLoader.LoadCertificate, assert that the same signature validates against it, and dispose it at the end of the test. The existing negative checks, a tampered body and a signature made over a different body, should stay as they are.